The chat group-selection view model does not compile against the current framework and shared model code. It uses the old static white colour and the old all-caps names of the selection-state enum. The file needs to build again, with the same icons and the same "select all teachers / parents" behaviour for chat groups.

This view model builds a person icon by passing Color.White to ImageLoader.GetSvgImage. Its select-all handlers for an ExtChatGroup read TeacherSelectionState and ParentSelectionState and compare them against SelectionState.NONE and SelectionState.PARTIAL. The project is moving to Microsoft.Maui, where the named colours live on Colors rather than Color. Sibling view models are switching to Colors.White and Colors.Black the same way. The SelectionState enum also probably now uses PascalCase members, None and Partial. So both references break the build.

The fix is mechanical: use Colors.White, and use SelectionState.None and Partial. The conditions stay as they are, so selecting still happens when nothing or only part of the group is selected. Other places, such as the sibling views, still call Color.FromHex or reference the old enum names, and those still need a look. Color6 and AccentColor go through GetSvgImage unchanged. A test should confirm that a group in the None or Partial state selects all of its teachers or all of its parents.